Coins laid along a line come out too many for its length and run past its end: a 232-unit line gets five coins. Each line should get only as many coins as fit at the usual spacing, so a 232-unit line gets four, kept within the line's span.

In SkinLineBase the step count `num` is floor((magnitude − 32) / 50), but everything after it treats one step as 64 units. The leftover `num2` is magnitude − num·64, and the loop places num + 1 coins. Because the divisor is smaller than the real spacing, `num` is too big on longer lines. At 232 units it gives four steps, and `num2` comes out at −24, so the row is longer than the line. The rest of the layout probably uses `num2` to fit the row inside the line, and a negative value breaks that.

I want the divisor to match the 64 spacing already used, not the other way round. That gives three steps at 232, so four coins and a leftover of 40. The comment's example must be updated to match. Lines shorter than 32 units still give a negative step count, and I leave that case alone. A test should check coin counts at lengths such as 232 and exactly 32 + 64k, and check that `num2` is never negative for lengths of 32 or more.